The test suite finds build outputs by numbered project names such as "001_RalsaVik", "002_GalteTorSetup" and "003_GalteTorUninstall". Those numbered folders no longer match how the projects are named, so the tests look in the wrong place. The tests should find the browser, setup and uninstaller builds under their plain project names, so they run again.

The uninstaller tests get their binaries through Helpers.Build with a numbered prefix. Uninstaller points at uninstall.exe under "003_GalteTorUninstall", and LayOut copies 薯条搜索.exe from "001_RalsaVik" into a fake install folder. LayOut then writes the .shutiao-install marker and registers the folder under the HKCU uninstall key. The projects are now referred to without the ordering prefix, so these paths point at build folders that probably no longer exist, and every test that relies on LayOut fails before it reaches the code under test.

The fix is to pass the bare names "GalteTorUninstall" and "RalsaVik" to Helpers.Build. I could teach Helpers.Build to try both forms, but that would keep the stale names alive, and the prefix adds nothing. The same rename has to happen wherever else Build is called. That includes CopyBrowser, which copies the "001_RalsaVik" tree, and SetupTests, which uses "002_GalteTorSetup" for 薯条搜索2.0.8.exe. I'll search the project for any other numbered names and check that Helpers.Build resolves the plain folder names. The existing tests are the check here: LayOut, CopyBrowser and the setup tests should locate their executables again.